The postal carrier code has no single answer to "is best-rate mode in effect?" The Endicia, Express1, USPS web tools and USPS API paths each ask BestRateOptions a different question before picking a fallback weight. The Endicia and USPS API paths also fall back to a carrier-specific web client when they can't track directly. As a result, the substituted weight for weightless shipments and the fallback tracking results can differ by carrier. Both should behave the same across all postal carriers.

In the Endicia service, both ApplyPackageDetails overloads use the same rule when TotalWeight is zero or less. They substitute 14 ounces if BestRateOptions.AreProcessingConstraintsEnabled() is true and 0.1 otherwise. The Express1 rate code decides between .88 and .1 using IsEnabled(). The web tools code sets weight to 0.88 using IsOneRate(). Three predicates for what is probably the same concept means the carriers can disagree about whether best-rate defaults apply. I'm collapsing all of them onto one IsActive() check. Its exact semantics still need a look in BestRateOptions, which changes alongside these callers.

Adding a fourth alias and mapping each old name to it would be the other option. I'm not doing that, because it would keep the ambiguity at the call sites. Using one name makes the intent obvious. The actual fallback values stay as they are per carrier: 14D versus 0.1 in Endicia, .88 versus .1 in Express1, 0.88 in web tools. Only the condition changes.

Tracking has the same kind of split. When the Endicia call throws an EndiciaException or ShippingException, it creates a UspsWebTools instance and calls GetTrackingInfo. When no account exists, the USPS API path creates a PostalWebClient instead. Both should go through the shared TrackingLookup.GetTrackingResult, keyed on shipment.TrackingNumber, so the fallback result is the same for both. I need to confirm that this helper covers what the old clients returned. The USPS API file also moves flat-rate envelope filtering from ServiceType to PackageType, which needs its own check.

Tests should cover four things:
- A zero-weight shipment gets 14 ounces or 0.1 in Endicia depending on IsActive().
- Express1 gets .88 or .1 on the same condition.
- Web tools gets 0.88 when IsActive() is true.
- Both tracking fallbacks return the TrackingLookup result.